The alarm editor plugin no longer matches the current shared and communications library API, so it does not build together with the rest of the plugins. It also gates access on capabilities that have nothing to do with user rights. Opening the editor depends on a "create as empty item" capability, and editing depends on "compilable". It should follow the user's view and edit permissions, as the recipe editor does. The alarm upload should still be verified, the import warning should still ask for confirmation, and the program-type selector should still pick the right generation panel.

Right now the editor factory closes the container and returns null when the item's descriptor lacks `ProjectItemTypeCapabilities.CreateAsEmptyItem`. When the descriptor lacks `Compilable`, it creates an `AlarmsItemEditor` but sets `IsEnabled` to false. Neither capability says anything about whether the user may look at or change alarms. The only thing that matters is whether the user can view the item and whether they can edit it. So the open check belongs on `UserCanView`, and the read-only check belongs on `UserCanEdit`. The recipe plugin gates its editor in exactly this way, and I want the alarm editor to behave the same. The existing flow stays as it is: the container closes when viewing is not allowed, and the editor shows disabled when editing is not allowed.

The other failures come from names the plugin uses that no longer line up with the library. The save path builds its `TransferToControllerContext` with `TransferToControllerFlags.Verify`. The comment there says the transfer is verified, so I need the flag that still carries that meaning, which is `CRCCheck`. The behaviour around it stays the same: on failure only a log entry is written, and the item is still marked unmodified. The import confirmation uses `MPMessageBox.Outlook.OKCancel`. I'll switch to the `Question` outlook and keep the button, default result and `!= TaskDialogResult.OK` comparison unchanged, so cancelling still leaves the alarms untouched. I should check on screen that the Question outlook still offers both OK and Cancel, because the whole check depends on the user being able to answer OK.

`FindProcessOrDefault` now takes a second parameter, and I'll pass null for it. `procNum` is still passed by reference and may be changed by the lookup, and `IsUsed` is still set to true only when a process comes back. I probably need a look at what that second argument does when it is null, to make sure the plain lookup is unchanged.

In the generation-panel switch, `ProgramType_t.Bas` and `ProgramType_t.Basic` become `basic` and `basicLibrary`. The mapping has to stay meaningful: `basic` selects `dtGeneratopPanel_BAS`, and `basicLibrary` selects `dtGeneratopPanel_BASLIB`. Any other tag still falls through and leaves the panel alone. Swapping these two by mistake would compile silently, so I'll read them carefully against the template keys.

A test should pin down several things. Without `UserCanView`, the factory returns null and closes the container. With view but without `UserCanEdit`, the editor comes back disabled. Importing when alarms already exist prompts, and a cancel changes nothing. Each program type selects its own template. A save against an offline controller should log the error and still clear the modified state.